Two long-running actions in the main window misbehave. Moving books to another database whose saved password has gone stale shows the error but leaves the window disabled and the progress bar on screen, so the user is stuck. Deleting selected books with the Delete key ignores the Stop button and keeps going through the whole selection, unlike the author delete, which does stop. After a failed move the window should be usable again, and Stop should halt a book delete partway. Tests should cover both, along with the related login and connection cases.

Today the book-move test only covers the happy path. It selects the author's books, answers the login form with admin/admin, fires bookMove_Click on the target's menu item and expects the list to be empty. The Ctrl+C/Ctrl+A/stop test builds a library from three named fb2 files. It checks that Ctrl+A selects every row and then only stops an author delete through a timer that presses toolStripSplitButton1 once it becomes visible. Nothing exercises a wrong saved password during a move, and nothing stops a book delete.

On the form side there are two causes. In the move handler, the wrong-saved-password branch and the connection-exception branch call TargetDb.EndInsert and return. They never hide the progress bar or re-enable the controls, so the tab control stays disabled and the stop button stays shown. The book delete loop calls IncrementProgress, Application.DoEvents and DB.DeleteBook for each id but never checks stopOperations, so a click on Stop is processed and then ignored. I am adding DisableProgressBar and EnableControls(true) on both early exits, and a break on stopOperations after each DeleteBook. Putting the check after the delete means at least one book is always removed before the loop can stop.

For the move test, I look up the target's menu item once and reuse it. When the target is the one with a saved password, I first set config.dBConnections[1].SavedPassword to the hash of "wrong". I then answer the error box with OK, call bookMove_Click, and assert that tabControlMain is enabled and toolStripSplitButton1 is not visible. After that I restore the "admin" hash and select the books again before the normal login-driven move. The reselect is there because the failed attempt probably disturbs the grid selection. I want the real move to start from the same state as before.

For the stop test, the timer logic is needed twice, so I wrap it in a local StopWhenShown rather than copy it. I switch the library to LibraryWithTwins, which should give the starting author exactly two books; I still need to check that helper's contents. Ctrl+A then selects 2 rows. The confirm for a book delete is answered with OK, not Yes as for authors. With the stop firing during the loop's DoEvents, exactly one book should remain, which pins the new break. The author-delete expectation becomes one remaining row, since the library is different. I should confirm that count against the new data rather than assume it.

Alongside this, the connection path needs the same care. ConnectToDB should disable the controls up front and disconnect and return when the login form is cancelled, so a cancelled login or a wrong saved password leaves the database closed and the window off. The settings form should also call OnUserSelect once after binding, so the Edit button is right for the first user under Mono. The other test files pin those cases: the connection switch, the startup login cancel, and editUserButton being enabled.